Two tests drive the import wizard's mapping grid down the same path with the same CSV file and the same "Notify" pick; one checks the picked source name, the other that the grid's focus stays in the source column. Both facts should be covered by one test, so the wizard setup is maintained in one place.

The import-plugins test class has its own wizard test for the focused-column check. It writes the "Reference,Notify" file, steps through source type, delimiters and table, focuses the row whose record ID is 55, picks "Notify" in the source-column combo, records View.FocusedColumn, and cancels. The shipment-entry test already does the same pick, then moves to another row and opens the editor again, and asserts that Picked.SrcFldName is "Notify". I plan to fold the focus check into the shipment-entry test and delete the import-plugins one.

The timing matters. In the shipment-entry test, after the pick, the tick handler sets FocusedColumn to colSrcFldName again for the second row. If I read the focused column after that, the assertion would pass no matter what the rebinding did. So I capture it into a local declared outside the lambda right after SelectedItem is set, before FocusedRowHandle changes. After ShowDialog returns, I assert with Assert.Same that it is Form.colSrcFldName, next to the existing Picked check, which stays as it is.